In the customer-returns listing screen, double-clicking a group row crashes the screen, because such a row has no voucher behind it. Separately, every refresh opens a fresh database context and never releases the old one. Closing the form does not release it either. Group rows should do nothing, and contexts should be released.

The view handler calls gridView1.GetRow on the first selected row and casts the result to rpt_xuatkho_vat_ngay_Result with "as". When the grid is grouped and a group header is selected, the cast gives null. The next step reads row.exward_id.Value to open frm_khachTrahang, so it throws. When the row is null I simply return, and nothing opens. That is better than catching the exception, and better than opening an empty form. exward_id itself stays nullable and is read with .Value, which still probably deserves a look.

The load path is guarded by btn_xem.Enabled. It then replaces db with uulti.iSalesUpdateContext() each time and lets the previous context leak with its connection. I dispose the old one first, using a null-conditional call since the first load has nothing to dispose. In the form's Dispose I also dispose db when disposing is true, alongside components. A test should pin down two things: a double-click on a group row opens no form, and repeated loads leave no old connection open.